Printing a PDF through the installed reader often sends nothing to the printer. The wait after launch ends as soon as the reader answers, which is almost immediately, and the reader is then killed before it has spooled the job. The call can also throw if the reader has already closed. Printing should finish reliably without leaving the reader open.

Right now PrintPdf starts the reader hidden with /h and /t, waits startDelaySeconds, then polls every 400 ms. It breaks out of the loop as soon as process.Responding is true and then always calls process.Kill(). Responding only says the UI thread isn't hung, so it is true almost at once. That means the loop usually exits on the first poll and the reader is killed mid-print. The existing comment admits the loop never checks whether printing has finished. Kill also throws when the process has already exited.

My plan is to end the wait early only when process.HasExited is true. Otherwise the loop runs until timeoutSeconds, which gives the job time to spool. After the loop I call Kill only if the process is still running. Readers that stay open after /t will now always use the full timeout. That is the cost of this approach, and callers should probably pick a timeout with that in mind. The method's summary needs updating. A test should check that a reader that exits on its own causes no exception, and that a reader that keeps running is killed after the timeout.